The scanner proxy toolbars no longer build against the updated Obnevio UI and command libraries. LfToolbarComboBoxItem changed its API: the two-argument constructor that takes a trailing bool no longer exists, and the delay-load event is now exposed under a different name. The paper size, paper source and color format combo boxes need to compile and behave as they did before. That means choices still load lazily when requested, text changes still reach the engine, and user editing stays disabled.

Today each of the three initializers, InitializePaperSizesComboBox, InitializePaperSourcesComboBox and InitializeColorFormatsComboBox, builds its combo with new LfToolbarComboBoxItem(command, true). Each then wires TextChanged, sets AllowUserEdit to false, subscribes a handler to DelayLoadRequested, and fills the choices through the matching Update*Choices method. Against the updated library, the two-argument constructor and the DelayLoadRequested event are what break. The rest of the proxies are moving the same way: the single-argument constructor for these same three commands, DelayLoadChoices for the directory and page-filter combos, and CommandManager.Add/Remove with DisplayName on the command side.

The smallest change is to follow that pattern here. I call the single-argument constructor and subscribe the existing handlers to DelayLoadChoices. The handler names and their EventHandler signature stay as they are, because the new event is still wired with new EventHandler in the sibling files. I could add a wrapper or shim that keeps the old names, but that would only postpone the migration, and the other proxies are not doing it.

The dropped true argument needs a look. Another proxy sets DelayLoad explicitly on a combo built with the single-argument constructor, so the flag is probably what the bool controlled. I should check the new constructor's default. If delay loading is now off by default, these combos may need DelayLoad set explicitly, or else the DelayLoadChoices handlers may simply never fire. A test should confirm two things: opening each combo still raises the delay-load handler and populates the choices, and selecting an entry still reaches the engine through the TextChanged handlers.